The business-object table attributes still use the old SboUserTableType member names, such as NOObject, Master and BO_MasterData. After the framework's enum was renamed, this live loading types table and similar ones need to match so the projects build again and register their tables as before.

The live loading type master data class declares its table through SboTableDefinition with SboUserTableType.NOObject. The SboUserTableType enum, along with SboFieldType and the SboColumnDefinition constructor, now uses cleaner names. Related classes show the pattern: Master and BO_MasterData become MasterData, NOObject becomes NoObject, and db_Alpha or st_Alpha become Alpha. The old NOObject spelling probably no longer resolves, so this attribute has to be renamed.

In this file only the table type needs updating. Its column attribute already uses SboFieldType.Alpha with positional arguments, so I leave it alone. I considered keeping an alias member on the enum for the old name, but updating the call sites is cleaner and matches how the other business objects are being fixed. I still need to search the other projects for any remaining NOObject, Master, BO_MasterData or st_ references. A test should check that the table for this class is still created as a no-object table, with the same name and description as before.